When a product return is recorded with a sales agent whose record has no linked customer, the commission reversal is still written to accounts receivable as a 'CRD' row. This happens even though the user has just been told that no credit will be recorded. The result is a row that belongs to no customer and contradicts the message. The return should still record the customer's 'CRE' credit, but no agent commission row should appear in that case.

In the return-saving path (`gravaDevolucao`), after the customer credit is handled, the code builds an insert into ContaReceber for the agent's commission. That insert uses `valorCreditoAgente`, type 'CRD' and the return's code, and the code runs it with `comando.ExecuteNonQuery()` no matter what. `codClienteComissao` is probably filled from the customer linked to the agent. When it comes back empty, a message is shown first, but nothing stops the insert that follows. So the warning and the data disagree.

The smallest fix that keeps the rest of the flow intact is to guard only the execute with `codClienteComissao != ""`. The command text can still be built, and `conn.desconectar()` still runs either way, so the connection is closed on both paths. Returning early or restructuring the whole block would risk skipping that disconnect or the customer credit that was already written. The check compares against the empty string only. I should confirm that the lookup yields "" and not null when there is no link, because a null would slip through the guard.

The test sets up a customer and an agent with no customer link, then loads `DevolucaoProdutos` and adds one 30,00 product line. It fills the customer, vendor and agent boxes, answers the exchange/return dialog by choosing "Crédito", and saves. Any other modal window, such as the warning, gets closed. The test should pin down two things. There is a 'CRE' row with value -30. There are zero 'CRD' rows.